Assigning null to many string properties on the personnel entity classes throws a NullReferenceException. This affects date fields such as JoinTime, FormalDate, DimissionDate and DeleteDate, and long-text fields such as FamilyContext, JobSuffer and ChangeLog. The getters already return null when a column is empty, so reading a record and writing the same value back can crash. Clearing a date from a form crashes too. Setting any of these properties to null should be accepted and passed on like any other value. The same fix is wanted in the sibling entity classes that share the pattern.

Each affected property in this class is a string. The getter returns default(string) when the stored value is missing or empty. The setter calls SetValue with the column name and value.ToString(). For a non-null string, ToString() just returns the same instance, so the call adds nothing. For null, it throws a NullReferenceException before SetValue is even reached. The setters that fail this way are WorkingTime, JoinTime, DeleteDate, WorkAchievement, FamilyContext, InterestLove, WorkingDate, JionDate, ProbationDate, FormalDate, DimissionDate, InureDate, PraxisDate, JoinPartyDate, StudySuffer, JobSuffer, ChangeLog and ExercitationDate.

The mismatch between getter and setter is the real cause. The getters deliberately return null for empty fields, so null is a normal value for these properties. Any code that copies one entity into another, or binds a form field and assigns it back, will feed that null into the setter. Optional dates like DimissionDate, FormalDate or JoinPartyDate are often blank, so the crash probably shows up easily.

My fix is to pass value straight to SetValue and drop the ToString() call. I considered a null guard such as value ?? string.Empty. I'm not using it because it would quietly turn "no value" into an empty string, and that choice belongs to SetValue. It should decide how a null column is stored, not each property on its own. Passing the value through also keeps the setters symmetric with getters that already treat null and empty alike. For every non-null input the behaviour stays exactly the same, because ToString() on a string is the identity.

The main thing to check is what SetValue does with null. I still need to look at that method in the base class. I want to confirm that it accepts a null string, and that it stores something the getters' null-or-empty check reads back as null. If SetValue itself dereferences the value, the crash just moves one level down and the fix belongs there as well. I also need to confirm that every property I touch is typed string. If any were a value type, dropping ToString() would stop compiling or pick a different overload. The declared types should settle that.

The same value.ToString() pattern sits in the other entity classes under DBComTables.Personnel, such as RecruitDate, PaperDate, BabyCheckResult, EntryDate and FormalDate. It also appears in DBComTables.TELTEVIA, on IncidentDate, DueAmount, TypeID, PrintTime and others, and in DBComTables.BackSys on LogTime. Those setters get the same treatment so the behaviour is consistent across entities. In the TELTEVIA and BackSys classes I need to double-check that each property is a string before editing it. A property like DueAmount sounds numeric, and if it is not a string, dropping ToString() might not compile or might not be a safe change. Other setters in this class that don't call ToString() don't need to change.

A test should create the entity and set several of these properties to null, at least one date field and one text field. It should assert that no exception is thrown and that the getter then returns null. A second case should set a normal string and check that it reads back unchanged, which confirms non-null behaviour is untouched. It would also help to read an entity whose date column is empty and assign the getter's result back to the setter, since that is the practical path that fails.